The Deathmatch, Survival and Polygon game-scene tests each carry their own copy of the boot-through-Loading routine and of the avatar lookups. Only the mode and map differ, so the copies drift apart. Survival and Polygon should reuse the shared game-test helpers, keeping Deathmatch on Map02.

Right now GameTests.StartDeathmatch fresh-boots Loading, sets SharedRestartGameData to Map02 and Deathmatch, runs until the Game scene, then runs the host five more ticks. SurvivalTests repeats this with Map01/Survival. PolygonTests repeats it with Map01/Polygon but runs 30 ticks after the scene loads. Both also redeclare Avatars and LocalAvatar, and Survival keeps its own Storage and Part helpers. I'll move the body into an internal StartMatch(mode, map) in GameTests and leave StartDeathmatch as a one-line call to it. I'll also put LocalAvatar beside Avatars there, so the other classes can bring them in with a static using.

Polygon needs the same total settle time. StartMatch already runs 5 ticks, so Polygon adds 25 to keep 30. Survival's Storage and Part probably already exist in GameTests with the same meaning. I still need to check that before deleting them, and I also need to trim the now-unused usings. No new test is needed: if the existing Deathmatch, Survival and Polygon tests still pass, the shared boot path and the _LOCAL lookup behave as before.